The host-built shop has no way to restore purchases. The purchaser that the shop uses has a restore method, but no button in the host scene calls it, so a player or a typed-command run cannot reach that path. The quote images should also start out hidden from the moment they are made, rather than being built visible and switched off afterwards.

The shop object gets a `Purchuser` that is stored on the `ShopManager` through `Set(shop, "_iap", ...)`, and nothing else in the scene refers to it. I need the purchaser as a local so I can wire a "Restore Purchases" button under the shop object straight to `iap.RestorePurchases` with the existing `Button` helper. That makes the call clickable by name, like the other buttons the tests click. I am also leaving a note beside the duel button's listener. `InventoryManager.Init` without a selection is not called anywhere in the scripts; the buttons that show an inventory are what call it, so a reader should not go hunting for another caller.

`Quotes` currently builds each quote with `Image(...)`, which makes an active object, and then calls `SetActive(false)` in a second `Select`. So each quote is briefly active, and anything that runs on enable probably fires once for nothing. I would rather create each one inactive with `Add<UI.Image>(name, holder, configure, false)` and set its sprite in the configure callback. That is one step, and it matches how the `Toggle` helper now builds through `Add`. The result should stay the same: a list of `count` hidden images named "Quote " followed by first+1 onward. A test should check that the quotes are not shown in `Look` until the game reveals them. It should also check that "Restore Purchases" appears under the shop and can be clicked.